The Zip Utility's unzip-page licence check still uses older licensing type and member names that no longer match the licensing library the other Prirador products use. It should work with the current library while still validating silently, without showing licence forms.

Right now this check creates the page, builds a LicenseRequest and sets SuppressForms. It then calls SecureLicenseProvider.Validate with the page and typeof(BaseLicPage) inside RunWithElevatedPrivileges. A catch means a failure only leaves license null. The request type, the forms flag and the validating class all carry the old names. The rest of this product, including the ValidateLicense helper and the VLicense provider attribute, is moving to LicenseValidationRequestInfo and SecureLicenseManager. So this call site has to follow, probably or the project won't build against one library.

I want to swap only the names. The arguments, the elevation and the swallowing catch stay the same, and I am not restructuring the check. The point to get right is that DontShowForms takes over the role of SuppressForms, so a failed check still gives a null licence and shows no UI. A test should confirm that: with no licence, the result is null and no form appears.